The element classes in Calsavex.NIS.Common still expose their device id, element type, SNMP data and OID states only under the Varya names. Callers that hold an element as `IObvariaElement` and use its Obvaria members don't compile against these classes. Every element class needs to satisfy that interface again without breaking existing Varya-named callers.

Each element class keeps `VaryaDeviceId`, `VaryaElement`, `VaryaSNMPData` and `VaryaOIDStates()` as its public surface. Code that works through `IObvariaElement`, such as the state-polling routine that takes an `IObvariaElement el`, now expects the interface's Obvaria-named members: `ObvariaDeviceId`, `ObvariaElement`, `ObvariaSNMPData` and `ObvariaOIDStates()`. Renaming the public properties would break every caller that uses the Varya names directly. So in each class I implement the four interface members explicitly and forward them to the existing Varya members. The getters and setters pass straight through, so the data is stored once and there are no duplicate fields.

The same block goes into every element class. Callers that reach elements through the interface switch to the Obvaria names. One file also drops a `using Varya;` directive that looks unneeded, and that needs a compile check. A test should cast each element to `IObvariaElement`, set values through it, confirm the Varya properties reflect them, and confirm that `ObvariaOIDStates()` returns the same list as `VaryaOIDStates()`.